Several weapon scripts carry small readability problems. Names say the wrong thing, such as an array of sprite collections called "garbageCollectionID" or a Transform called "boss" that actually holds the boss's head. There are also throwaway temporaries and roundabout expressions. This cleanup is wanted across the weapon scripts, starting with the cub weapon and its garbage box, so that the code reads as what it does. Behaviour must stay exactly the same, with no change to gameplay, physics or sprite assignment.

In the cub weapon script, the array that stores the tk2dSprite Collection of each eaten weapon is called garbageCollectionID. It does not hold IDs. It holds tk2dSpriteCollectionData references, and it sits right beside garbageImagesID, which really does hold integer sprite IDs. That pairing is misleading. I will rename it garbageCollections. The array is filled in the eating branch and passed to SetGarbageImages, so both of those uses follow the rename. CubGarbageBox has the same field name, and its SetGarbageImages parameter is iCollectionID, so those get renamed too and the two classes match. The null and zero-id guard in CubGarbageBox stays as it is; only the names change.

While I'm in this file, a couple of temporaries add nothing. The local pos only copies garbageSpot.position before it is assigned to the box's transform. The result variable in the prefab lookup is set to null, then to Resources.Load(weaponName) as GameObject, then returned. I will assign the position directly and return the load expression directly. The print(weaponName) call and the name-trimming logic stay untouched. I am not turning this into a larger refactor of the lookup; that would be out of scope for a rename pass.

The same sweep covers the other weapon scripts, with the same rule: no behaviour change. In CrowWeaponScript, boss becomes bossHead because it caches headTransform, the degrees-to-radians literal becomes Mathf.Deg2Rad, and a redundant ternary and a redundant cast are dropped. Elsewhere, a negated equality becomes != and speed becomes sqrSpeed because it holds sqrMagnitude. Since all of this is renaming and inlining, I expect no new tests. The check that matters is that the project still compiles, which catches any missed reference to the old field or parameter names. A playtest where the cub eats weapons and drops a garbage box with the right side sprites would confirm nothing moved.